Two tests register fake devices under private-network addresses (10.0.0.1 for the Neurelli camera, 10.0.0.7 for the kiosk). Those addresses might exist on a developer's or CI machine's network, and they may clash with addresses other tests use. The camera and kiosk tests should use addresses that stay on the local machine and are distinct for each test. That way the results cannot depend on the network the tests run on.

Right now NeurelliCameraKeepsAPlateSentWithoutItsPlateImage registers its camera through Device with address 10.0.0.1. It then posts a plate to NRCamera/SIOIdentify with that same address, and it relies on the service matching the request to the device by IP before it writes InPlate for the lane. KioskReportsAllocationAndPrinterStatusThatTheConsoleReads registers device 7 at 10.0.0.7. 10.x addresses are real private ranges. If anything in the service probably tries to reach a registered device, or if another test registers the same literal, results could vary with the host network or with test order. I still need to check the other tests in the project for overlapping addresses.

I am moving both to loopback addresses that are still unique: 127.0.0.41 for the camera and 127.0.0.47 for the kiosk. The last octet keeps a visible tie to the old 1 and 7, and the 4x prefix probably keeps them clear of 127.0.0.1. For the camera test, the address in Device and the address passed to Plate must change together. Otherwise the identify call would not match the lane and the InPlate assertion would fail. I am not touching the test logic or the assertions. The tests should still pin down the same behaviour: the plate is kept without its image, and the allocation and printer status can be read back, now without depending on the network.